Clicking the header of a column that holds numbers, such as the message number column, sorts the rows as text, so "10" lands before "2". Numeric columns should sort in numeric order, both ascending and descending, while text columns keep sorting alphabetically without regard to case.

Today ItemComparer.Compare takes the cell text of both items and always uses string.Compare with CurrentCultureIgnoreCase, then flips the sign when Order is Descending. That works for subjects and senders, but it puts "10" and "11" before "2" in a number column. Rather than give the comparer a per-column type, I parse each pair of cells on the fly. If long.TryParse succeeds for both cells, I compare them as numbers. Otherwise I fall back to the existing case-insensitive text compare. That covers any numeric column with no extra setup. The descending negation stays as it is.

A mixed pair, where one cell is a number and the other is text, compares as text, which is acceptable. Decimals and negative signs with spaces fall back to text too. A test should create more than nine messages, click column 1, and check that the order runs 12 down to 1.